Primary buttons lose their intended text color in some states. When a filled primary button is pressed, or when an outline primary button is pressed or disabled, the label falls back to some other foreground and no longer matches the button's look. It can even become hard to read. The label and border colors should stay consistent with the normal primary and outline styling in those states.

In AppStyles, the pressed style for a filled primary button targets its ContentPresenter and sets only the PrimaryGradient background and an opacity of 0.85. Nothing pins the foreground, so whatever else sets ContentPresenter.ForegroundProperty for a pressed button probably wins, and the label stops being the light color the gradient needs. The outline primary variant has the same gap. Its pressed style sets only the SurfaceBrush background. It has no disabled style at all, so a disabled outline button probably picks up the filled primary disabled style, which puts the gradient behind it, or a generic disabled look. Either way it no longer reads as an outline button.

I'll add the missing setters directly to these state selectors rather than relying on the base style, because pseudo-class styles on the presenter evidently override the base foreground. Pressed primary gets a white Solid(0xFFFFFFFF) foreground. Pressed outline gets PrimaryDarkBrush, matching its earlier style. A new outline disabled style sets SurfaceBrush, PrimaryDarkBrush and the PrimaryBrush border. I still need to check that the new disabled outline style is added after the filled primary disabled one so it takes precedence. A visual or style test should confirm the foreground and border for the pressed filled button, the pressed outline button and the disabled outline button.